The connector ROM code in this form has accumulated clutter: redundant casts when reading the stored maximum insert count, and a temporary flag in the insertion-warning path that only holds a property value for one check. Please tidy it so it is easier to read and maintain, without changing what the form displays, returns or warns about.

MaximumInserts reads _page0Data[1] and casts it to ushort. It shows the raw value in CS_MaxConn and returns it unchanged, even when it is zero. For the limit checks it stores CROM_MAX_INSERTS, 5000, into _ConnSaver.maxInserts when the stored value is zero. Both casts look unnecessary. _page0Data probably already holds ushort values or something narrower, and CROM_MAX_INSERTS is probably a ushort constant. I need to confirm both declarations: if the constant is an int, the conditional would become an int and the assignment would stop compiling. In the warning path, a local `warn` is declared, set from InsertionWarning, and tested once.

I will put InsertionWarning directly in the if condition rather than restructuring the block. The comment says that reading it counts a cycle and may consume the pending level flag. It must therefore still be read exactly once on every pass below 20%, and only there. Testing it in place does that, while moving the read or caching it somewhere else could skip or double a cycle. A test should check three things: a stored zero still displays and returns 0 while the limit uses 5000; a non-zero maximum passes straight through; and, with max 5000 and 4000 used, the warning still fires with 1000 inserts remaining on the same cycles as before.